The daily inspection query for batches flags a batch as due when the days since its next inspection date divide evenly by its inspection interval. That check ignores sign, so a batch whose next inspection date is still in the future also gets flagged when the gap happens to be a multiple of the interval. Inspectors then see batches on today's list weeks or months before they are actually due. Batches with a future next-inspection date should only appear when that date is today, and repeat reminders should start only once the date has passed. The fix is needed for both the SQL Server and HANA versions of the query.

The WHERE clause has three ways to include a batch. U_InDate is today, U_NxtInDate is today, or a periodic test: the effective interval, taken from T2, then T4, then T5 via ISNULL/IFNULL, is non-zero and the day difference from U_NxtInDate to now modulo that interval is zero. The periodic test is meant for batches whose inspection is overdue, to remind again every interval. But DATEDIFF(day, U_NxtInDate, GETDATE()) and DAYS_BETWEEN(U_NxtInDate, NOW()) go negative when the next inspection date is still ahead. In both dialects a negative multiple of the interval still has remainder zero, so a batch due in exactly one interval, or two, shows up today.

My fix is to require the day difference to be zero or more before the modulo runs, in both query strings. I'm using the same expression already there rather than comparing U_NxtInDate to today directly. That keeps the date semantics identical to the modulo term: DATEDIFF by day boundaries on SQL Server, DAYS_BETWEEN on HANA. A value of exactly zero overlaps with the U_NxtInDate-equals-today branch. That is harmless because the branches are ORed. The existing non-zero interval guard stays where it is, ahead of the modulo. A NULL U_NxtInDate makes the new comparison unknown, so the OR branch can't be true and the batch is included only if the other branches match. That is what happens today. The Quantity and CreateDate filters are untouched.

Both query texts must change together, because the provider-specific strings otherwise drift. For tests, I want fixtures around an interval of, say, 7 days. Next date 7 or 14 days in the future must not be selected. Next date today, 7 days ago, and 14 days ago must be selected. Next date 3 days ago must not be selected. A zero interval must still never reach the modulo. Each case should run against both SQL Server and HANA.